Clicking the tray icon fires its action twice. A left click activates the app twice, and a right click opens the context menu twice, or the menu reopens right after it closes. Each click should produce exactly one activation or one menu. Both the mouse and the keyboard should keep working.

The callback handler reads the event from the low word of lParam, since the icon is set up with NOTIFYICON_VERSION_4. The switch sends WmLButtonUp, NinSelect and NinKeySelect to Activated, and WmRButtonUp and WmContextMenu to ShowMenu. With version 4 the shell sends both the raw button-up message and the higher-level notification for a single click. A left click gives WM_LBUTTONUP plus NIN_SELECT, and a right click gives WM_RBUTTONUP plus WM_CONTEXTMENU. So every click matches twice.

I'll handle only the version-4 notifications. NinSelect and NinKeySelect raise Activated, and WmContextMenu shows the menu. The button-up messages still arrive and simply fall through the switch. This keeps keyboard activation (NIN_KEYSELECT) and keyboard menu invocation (WM_CONTEXTMENU) working. Handling the button-ups and dropping the notifications would lose both. WmLButtonUp and WmRButtonUp are no longer referenced, so I'll drop those constants and update the comment. A manual check should confirm that one left click raises Activated once and one right click opens the menu once.